The managed wrappers around the native transfer engine contain leftover code that does nothing useful. The new-task wrapper converts the file-info JSON to UTF-8 bytes and back into a string that is never used. Several wrappers copy a result into a temporary only to return it on the next line. The parameter-setting wrapper copies paramS into an alias before parsing it. This dead and redundant code makes the interop layer harder to read and suggests conversions that never happen. I want it cleaned up with no change in behaviour.

In the NewTask wrapper, strFileInfoJson is encoded with Encoding.UTF8 and decoded straight back into fileInfoJsonUTF. Nothing reads that variable. The native call receives _strFileInfoJson, which was already marshaled earlier. The round trip costs two allocations, a byte array and a new string, and misleads a reader into thinking the engine gets UTF-8 text. It doesn't. The engine gets whatever StringToHGlobalAuto produced. I could instead pass fileInfoJsonUTF through, but a .NET string round-tripped through UTF-8 is the same string, apart from replaced lone surrogates, so that would change nothing. If the engine really needs UTF-8, that belongs in the marshaling and is a separate change. So I delete the round trip.

One edge case needs checking. Encoding.UTF8.GetBytes throws ArgumentNullException on a null string, so today a null strFileInfoJson fails at that point. Without the round trip, a null goes on to whatever handling sets _strFileInfoJson. I need to look at how that field is assigned in the earlier part of the method before I call this a pure no-op for null input.

The other edits are mechanical. In NewTask, GetChangedTaskIdList and GetTaskInfo, the wrappers store the result of Marshal.PtrToStringAuto in a local and return it on the next line. I return the result directly. A zero pointer still yields null, as the comments say. In the parameter wrapper, str is only an alias for paramS, so I test and split paramS itself. The condition and Split('=')[1] stay the same: "s=abc" gives "abc", "s=a=b" gives "a", and a null paramS or one without '=' gives string.Empty.

Tests should pin down four things:
- NewTask still returns the engine's task id.
- A zero pointer from any of these calls comes back as null.
- Parameter parsing gives the three results above.
- Calling NewTask with a null strFileInfoJson behaves as intended once I've checked the field setup.